The struct-wrapping type description used for property-grid editing is hard-wired to WebPreferences.Default. Whatever type or instance the provider or converter is asked about, it lists WebPreferences' properties. Any other struct wrapped this way shows the wrong properties. Edits made through the grid are also lost, because the wrapper hands out a fresh boxed copy of its struct each time, and setters change that copy rather than the wrapped value. Each wrapped struct should show its own properties, and edits in the designer should change the value the wrapper holds and returns.

Today the provider's GetTypeDescriptor ignores objectType and instance. It asks TypeDescriptor for the provider of WebPreferences.Default and builds the parent descriptor from that value, then wraps it in a new StructWrapperTypeDescriptor. The converter's GetProperties does the same. It calls base.GetProperties, discards the result, and returns TypeDescriptor.GetProperties(WebPreferences.Default, attributes). So the value passed in only matters for the debug print. This works only while WebPreferences is the sole struct that goes through these paths. The generic StructWrapper<T> suggests that was never the intent.

The fix is to describe what was actually asked about. The provider should get its parent from base.GetTypeDescriptor(objectType, instance), so the normal provider chain answers for that type. The converter should return the properties of value. I could instead keep a per-type switch or cache of defaults, but that repeats what the base provider already does and would still break for new structs.

The second problem is in StructWrapper<T>. _struct is declared as T, so every call to GetAttributes or GetPropertyOwner boxes a fresh copy. A property descriptor that sets a value on the owner it was given writes into that temporary box and the change vanishes. I'll store _struct as object holding a single box. GetPropertyOwner then returns that same box, reflection-based setters mutate it, and the Struct getter unboxes it with a cast to T. The setter still reboxes the value it is given. The constructor assigns into the object field as well. I'll rewrite the comments that describe copy-on-box and the WebPreferences.Default behaviour, since they would become false. Other places that read _struct directly probably need a look so none of them assumes it is typed T. Two edge cases stay as they are: a null value in GetProperties still throws NullReferenceException at the debug print, and the descriptor is still rebuilt on every call.

Tests should pin down three things. A wrapper around a struct other than WebPreferences should list that struct's properties. Setting a property through the descriptor returned for GetPropertyOwner should be visible afterwards through Struct. Wrapping WebPreferences should still list its expected properties.